The puppet's arm rotation limits are backwards: `minRotation` only works as the upper bound and `maxRotation` as the lower one. Setting them the natural way (min below max) makes the hands clamp wrongly. The limits should mean what their names say, so puppets can be configured without confusion.

Right now the left hand's new angle is the current z euler angle plus deltaPosX and deltaPosY. If that value is below `maxRotation`, it snaps to `maxRotation`. If it is above `minRotation`, it snaps to `minRotation`. That only behaves when `minRotation` is the larger number, which is why the puppet setup passes min 60 and max 0. The right hand mirrors this with 360 minus each limit, and its comparisons are flipped the same way. I'll reverse all four comparisons so a value above max clamps to max and a value below min clamps to min. For the right hand, a value below 360 − max goes to 360 − max and a value above 360 − min goes to 360 − min.

The puppet configuration has to change with it, to min 0 and max 60. Any other scenes or prefabs that store the old swapped values probably need the same swap, so I still need to look through them. A test should set min 0 and max 60 and check three things: the left hand stays within [0, 60], the right hand stays within [300, 360], and in-range values pass through unchanged. Euler angles wrap at 360, so a left angle just below zero reads near 360 and will hit the max branch. That case deserves a look, but it is separate from this fix.